The address book sends messages over the pipe using bare numeric codes such as 1009, 1007 and 1006. Nobody reading the call sites can tell what each code means, and a mistyped number would slip through unnoticed. Each code should carry a readable name that says what it stands for.

In this panel, the call handler closes the MDI view, sends 1009 with the contact's Id through PipeHelper.Instance.SendPipeContent, and then builds a VoiceInfo. The other handler sends 1007 with the Id, closes the panel and hides the main window. The group chat code sends 1006 in two places, once from an Image click and once from a TextBlock click. The meaning of each number lives only in comments or in people's memory. I want to replace the literals with named members of a PipeContentCode type: UserCall for 1009, UserNavigation for 1007 and ContactClick for 1006. A class of int constants would also work, but a named code type lets SendPipeContent take that type and reject arbitrary numbers.

The catch is that the numeric values must stay exactly the same. Whatever reads the pipe on the other end probably still compares against the raw numbers. If SendPipeContent's signature changes, I need to check its other callers. The comment above the 1007 call still names the number, which is fine since the value does not change. A test should confirm that each named code still converts to its old value.